The model cmdlets such as Initialize-VapiStdErrorsArgumentLocations declare their Initialize verb through the wrong verb class, so the project does not build. They should compile and keep their existing Initialize-… names, aliases and behaviour so scripts that use them keep working.

Each Initialize-… cmdlet, including InitializeVapiStdErrorsArgumentLocations, takes its verb from VerbsCommon.Initialize in its Cmdlet attribute. As far as I know, PowerShell's VerbsCommon class has no Initialize member; Initialize belongs to the Data verb group and lives on VerbsData. That reference is the failure, and it probably repeats in every generated model cmdlet, including the EsxHosts, ContentTypeOvf, Vcenter and Vcha ones. I switch each attribute to VerbsData.Initialize. The constant still resolves to the same "Initialize" string, so cmdlet names, the Alias attributes on StdDynamicID and VchaPlacementSpec, and ConfirmImpact.None stay as they are.

A literal "Initialize" string would also compile. I prefer the typed constant because it keeps the verb tied to its approved group and matches how the attribute is already written. I still need to search for any remaining VerbsCommon.Initialize uses across the files not yet touched. A test should check that the module builds, that Get-Command finds each Initialize-… cmdlet and its aliases, and that the verb reports as an approved Data verb.